When a sheet stores more than six break columns, the sixth Break button pair gets the wrong label. It ends up showing the name of the last column (column 7 or 8) instead of column 6. That means column 6 has no correctly labelled button. Only six pairs exist, so the sixth pair should keep column 6's name, and any extra columns should simply be left off the ribbon.

Right now the loop runs n from 1 to break_cols and reads "BColN" plus n for each one. It switches on n to show and label the matching Break/Breakd pair. Cases 7 and 8 both point at Break6 and Break6d. So with seven or eight columns, the later iterations overwrite Break6's label, and column 6's name is lost. For counts above 8 the switch matches nothing, but the loop still calls ExcelHelper.getVarSheet for every index up to break_cols, and those reads are wasted.

I could give columns 7 and 8 their own cases. But there are no controls for them, so I'd rather stop the loop at the number of pairs that exist. I'm adding a second condition, n <= MaxBreak, and I need MaxBreak to equal 6 so it matches the six pairs. With that bound, cases 7 and 8 can no longer be reached. I'm leaving them in the switch and updating their comment to say so. A count of 0 still runs no iterations.

A test should check four cases. With eight stored columns, Break6 and Break6d carry BColN6's value. With three columns, only pairs 1 to 3 become visible. With zero columns, nothing is shown. With a count above 6, no "BColN" name past 6 is read.